When two bombs land close together, the second one can take the same effect index while the first blast is still live. The second bomb then places its own blast at that index over the first, and only one cleanup clears the right one, so a blast effect can stay visible after both bombs are done. Each bomb that lands while another blast is showing should get an index of its own, and every blast should disappear after its own cleanup.

Right now the code that places the blast frees the attack slot by clearing b_DelItem. It also sets b_DelItemBg to false before putting the blast prefab into objItemBg at the same index. Spawn then picks the first index whose b_DelItem is false. So once a bomb's attack object is removed and its blast is placed, that index looks free, even though objItemBg still holds a live blast waiting for cleanup. A second bomb can claim it, and its blast write replaces the first in objItemBg. The first blast's cleanup then acts on the wrong object or on nothing, and one effect is left active.

The fix I want is for the blast to keep its index reserved. I'll set b_DelItemBg to true when the blast is placed, and I'll make Spawn skip any index where b_DelItem or b_DelItemBg is true. That way the index frees up only when the cleanup clears b_DelItemBg. I still need to check that the cleanup path actually resets b_DelItemBg to false, or indices would leak until all MAX_COUNT are busy and new hits get dropped. The doc comments for both methods need updating to match. A test should fire two "D" bombs at staggered times, run enough frames for both to finish, check that no child effect is still active, and check that nothing was logged.